The weekly lesson-plan logic applies several calendar and counting rules that no test covers. These are the days blocked after the closing day in the last week of a term, fractional hours for shared and morning periods, Saturdays that count only when the event schedule makes them school days, holidays that never count, and two-term years where the summer break must drop out of both the week list and the running term total. Without tests, a regression in any of these would quietly give teachers wrong hour totals. These rules should be pinned down with tests.

The existing tests build plans with the Plan helper, call LoadWeek and LoadGrid, and read totals through Column. They already cover the first week of the first term: the week list ends at "第16週 7月18日～7月20日", and the first week blocks days 1 and 2. Nothing yet checks the other end of the term. It should show the mirror image, with Thursday through Sunday blocked after the closing day on Wednesday 20 July. A short extension of that test does this. It loads the last week of syuanWeekList and expects InvalidNoOfWeek to be 4, 5, 6 and 7.

Fractional counting is the rule most likely to break quietly, because the results are rendered as mixed-number strings. I want one week that has a morning slot (period 0), a period shared three ways, with a third subject set through KYOKA_CD_3, and a period shared two ways. For two subject columns I'll assert the week value and what I take to be a signed difference row, probably remaining or excess, plus the all-subject total KYOKA_JISUU_99. I'll write the expected strings as exact fractions such as "5/6" and "2 1/3". That pins down both the arithmetic and the formatting. I'll clear SYUAN_DAT first so earlier seed data can't leak into the sums.

Weekends and holidays depend on two inputs, the event XML and the holiday list. So that test builds its own yotei through GetGridDataOfGyoujiYoteiXML instead of the shared loader. The setup is a plan on a Wednesday that the holiday list marks as 開校記念日, a plan on a Saturday the XML marks as 学校公開日 with KYUJITU_FLG "0", and a plan on Sunday. I'll check that the names land in NAIYO_3 and NAIYO_6. Then I'll check that GetJisuuOfYoteiOrJisseki gives "2 1/2" for the subject. That is the weekday hours from the seed data plus the Saturday, with the holiday and the Sunday not counted.

The two-term case needs the most setup. I reset setting to null, load it again, then set GakkiseiCd to 2 and GakkiCd to 4 and rebuild syuanWeekList. The first term runs from 6 April to 7 October, and the summer break from 21 July to 31 August. So the week starting 1 August must be absent from the list, and the week of 29 August must come right after the last July week as "第17週 8月29日～9月4日". Since school resumes on 1 September, that week should block days 1 to 3. I have to recompute WeekDateList and InvalidNoOfWeek by hand after changing SelectedIndexOfWeekList, because LoadWeek ran before the switch.

The cumulative row matters most here. I'll plant a plan on 25 July, inside the break, and another on 1 September. The term-to-date figure should be the April hours from the seed data, "4 1/2", without the July plan. The week value should be "1" for the September day. If the break were only hidden from the week list but still summed, this assertion would catch it.

I expect these tests to hold against the current logic, so no production change is planned. If one fails, it points at a real defect in the counting or in the week-list construction. I'd fix that in the logic, not loosen the expectation.